The shared game enums for skill categories, buff types, boss types and reward types have been renamed project-wide. CharacterObject still refers to the old member names (BasicAttack, SubStitue, QuickSkill_1/2, AttackUp, DefenceUp, HpBarCount, GuardianSet, Boss, DropItemWeapon), so it no longer compiles. The project won't build until it does. Please bring it in line with the current enum names. Behaviour must stay the same: skill slots are set up from learned skills, stage buffs raise the same stats, boss deaths still trigger stage clear, and the temporary weapon drop is still treated as an item drop.

CharacterObject switches on several shared enums. It uses them in the skill setup loop over `skillCategory`, in the five buff blocks (stage, infiltrate stage, golden, challenge, non-stop) that switch on `b_Type`, in the boss-death check on `m_NpcData.bossType`, and in `TempDropItemSetting`, which sets a `reward_type`. Those enums now have new member names. The related UI, Zone and InGameItemInfo code is moving to the same names. That makes this file the one holding the build back. This is a rename, not a logic change, so my job is to map each old member to the member that means the same thing.

Most of the mapping is clear from the neighbouring code. For skills, UI_skillupgrade pairs its four category lists with Common, Guard, Skill1 and Skill2, and its titles follow the same order. In this file the cases carry comments: basic attack, SubstituteAttack, QuickSkill_1 and QuickSkill_2. So BasicAttack becomes Common, SubStitue becomes Guard, and the two quick skills become Skill1 and Skill2. For bosses, Zone maps the mid-boss to MossNPC and the full boss to BossNPC. The stage-clear check here must use BossNPC, not MossNPC. Otherwise killing a mid-boss would end the stage.

For buffs I go by what each case does. AttackUp scales `attackPower`, so it becomes BuffAP. DefenceUp scales `defencePower`, so it becomes BuffDP. HpBarCount scales `maxShield`, so it becomes BuffHP. GuardianSet sets `m_IsAutoSkill`, so it becomes BuffAuto. The four cases repeat in all five blocks, and they must map the same way in each. These switches have no default branch. A case mapped to the wrong stat would still compile, but the buff would quietly land on the wrong stat or be skipped.

The reward type needs more care. `TempDropItemSetting` sets up a drop with the weapon key "Weapon_Rogue_Area5_A_1". InGameItemInfo now looks up the item table only when `reward_type` is RewardItem, and then takes the category from `ItemType.Weapon`. RewardItem is therefore the right member. It lets the drop resolve to the Weapon category through the item data instead of by its reward type. I'm not giving the weapon its own reward type anymore, but the category still comes out as Weapon.

I could add the old names back to the enums as aliases, or cast through integer values. Aliases would keep two vocabularies alive, which is the inconsistency this rename gets rid of. The skill enum already had two old naming sets, the SKILL_ names in the UI and the descriptive names here. Casting by number assumes the members kept their order, and nothing tells me that. Mapping by meaning, case by case, is safer. I'll keep the existing Korean and English comments, since they still describe each case. CharacterObject is a partial class, so its other parts probably use these enums too. Those parts, and any other code using the old names, still need a look before the build is clean.

Tests should pin down the following. A learned skill in each category fills the right slot. Each buff type in each play mode changes only its own stat. The BuffAuto buff turns on auto skill. Killing a BossNPC calls `Set_StageClearAction`, and killing a MossNPC does not. The temporary drop item ends up in the Weapon drop category.